Help keys, localization strings and analytics keys are being gathered under one shared constants namespace, and the row base class no longer takes navigation or disclosure-arrow flags. The manage-payees screen must build against these changes and keep its help topic and refresh behavior.

PayeesViewModel gets its HelpKey from an unqualified HelpKeys.ManagePayees, and PayeesRowViewModel passes hasNavigation and hasDisclosureArrow to its base constructor. Neither fits any more. The keys now live under SelvaVan.Core.Constants, and the base takes no such arguments, as NameValueRowViewModel in the scheduled-transfers screen also shows. Writing Constants.HelpKeys.ManagePayees follows how the help and transfer view models now refer to their keys. It also avoids a bare name that could resolve to the wrong thing from inside the ViewModels namespaces. The row calls the parameterless base().

The refresh command's anonymous method goes from `delegate` to `delegate ()`. An anonymous method without a parameter list fits any delegate signature, so it could probably be ambiguous between MvxAsyncCommand constructor overloads. Pinning it to zero parameters picks the intended one. I still need to check whether payee rows show navigation styling and an arrow by default now that the flags are gone. A test should check that HelpKey equals the constant, that the refresh command runs and reloads Rows even when Rows is null before the first load, and that a row built without an image raises no AccessoryImageName change.